In map-match mode, the main menu should hand over to the map menu and stop there. Today it spawns the map and destroys itself, but then continues its own setup and sets the menu state back to MAIN_MENU. The map flow should start with map-menu state intact.

In Start, MainMenuListener plays the background music. Then, when GameConstants.mode is MAP_MATCH, it clears ControllerScript.isTorunament, sets MenuManager.state to MAP_MENU, instantiates "Menus/Map" from Resources and destroys its root object. The comment relies on Destroy being deferred, so Start keeps running. Execution therefore falls through to the next line, which sets MenuManager.state to MAIN_MENU and overwrites the MAP_MENU value just set. Any later setup in Start also runs against an object that is about to disappear. The simplest fix is to return right after Destroy and reword the comment so it says the main menu's own setup is skipped. An else branch around the rest of Start would work too, but it would indent everything for no gain.

Music playback happens before the branch, so it still runs in both modes. I should probably check whether anything after the MAIN_MENU assignment was quietly needed by the map, such as listeners or UI state. A test should start in MAP_MATCH mode and check that MenuManager.state is MAP_MENU after Start, and that the map was created.